The comment above the fill-price lookup in this limit-order test gives the wrong reason for finding fills by side. It should state the real reason: the fills list can grow with records other than the sale's, so its count proves nothing. Readers should not be misled about why the test waits the way it does.

The test places a buy at 425 and a sale at 400 through the ticket. It then waits on `fillPrice`, which searches `TradeDataManager.Stock.ChengJiaoDataList` for code "00700" and the given `buySale` side and returns the first `okAdvPrice`. The logic is sound. The comment above it says the fills come back as new records when the logins' loads finish, and that is not why the lookup goes by side. The real hazard is that the list can gain records other than the sale's. A wait that watched the count could therefore pass before the sale filled, or check the wrong record.

I am changing only the comment so it states that reason. The lambda and the waits stay as they are. No other file needs to change, and the test's behaviour and its assertions stay the same.